Tapping a monster item in the select list, or its advance button, can throw a null reference when the viewer has no drag animation assigned. The tap then never selects the item. Taps should select normally whether or not a drag animation exists. The hero manual item has the same problem.

ButtonClickEvent in NSelectMonsterItem calls selectDelegate only if the item is visible, the viewer is not at the end of a drag, and viewer.dragAnimation is not playing. It reads dragAnimation.isPlaying without checking for null, so any viewer without a drag animation throws before the delegate runs. ButtonAdvanceEvent does the same through HeroViewer, and NSelectHeroManualItem's ButtonClickEvent copies the pattern. I'll treat a missing animation as "not playing" by adding a null check inside the condition. This is better than making every viewer assign an animation, because the animation is really optional. It also keeps the isVisible and isEndDrag guards as they are.

All three call sites need the fix. A test should cover four cases. With dragAnimation null and the item visible and not end-dragging, a tap calls selectDelegate. With an animation present and not playing, a tap also selects. While the animation plays, a tap is ignored. When isEndDrag is set, a tap is ignored.